The print-job download code builds its request path in a variable called "endpoint", but the value is really a relative path plus query string that is resolved against the client's base address. The name misleads readers. Please make the naming honest without changing the request that is sent.

Right now the method starts from the string "internal/print-jobs", written as an interpolated string with nothing to interpolate. When printer names are given, it appends a "?" and one URL-encoded printerName pair with a trailing "&" per name. It then trims "&" and passes the result to new Uri(httpClient.BaseAddress, ...). Calling that value "endpoint" suggests a complete address, but it only becomes one after resolution against BaseAddress. I'll rename it to relativeUri and drop the needless "$" prefix. I'm keeping the string concatenation rather than moving to a query-builder helper, since that would go beyond a naming cleanup.

This has to stay a pure rename. The trimming, the encoding with WebUtility.UrlEncode and the way the Uri is combined stay exactly as they are. A test should pin down the final request URI for no printer names, one name and several names, including names that need encoding. It should also confirm there is no trailing "&" and that the URI matches what is produced today.